When a meet-count discount (满折促销) lists the same product more than once in its result entries, a cart line for that product is counted once per entry. Two colas then look like four and wrongly reach a threshold of three. Each cart line should count once toward the threshold.

The handler builds `filters` as a cross join of `proResult` with the eligible cart lines `pros`, keeping lines that pass `isOnSale`. `optionalPros` then keeps the pairs whose `promotionPro.proid` equals the line's `ProId` and projects to the `OrderPro`. If a product appears in two result entries, the same `OrderPro` comes out twice. The `foreach` that follows probably adds the quantity twice, so two colas count as four, pass a `count` of 3, and get the 0.8 rate. The comment above the join even says the doubling happens.

The smallest fix is to apply `Distinct()` to the projected lines. The pairing and the `proid` match can stay as they are. Since `OrderPro` is probably a reference type with default equality, `Distinct()` drops repeated references to the same line. Two separate lines of the same product stay as two items. I also need to update the comment so it says a line is counted once. I considered deduplicating `proResult` by `proid`, but that would only work where entries are identical, so deduplicating the output lines is more robust. The test uses combination "1" with two identical Cola result entries, scans two colas against a count of 3, and expects a discount of 0.